The form-creating constructor and the CreateNew override on the script step classes, such as TscrIf, take their form-kind argument as an opaque parameter named `a`. Give it a meaningful name, consistently across all these classes, so the public signatures read clearly and match each other.

TscrIf has a constructor taking AOwner, Dummy and a Borland.Vcl.Forms.wf value named `a`, with `a` passed straight to the base constructor. The nested metaclass's CreateNew override takes the same three parameters and builds a TscrIf with them. The name `a` tells a reader or an IntelliSense user nothing about what the value is. I'll rename it to Kind in both places and update the pass-through to base and to new TscrIf. Defaults, attributes and types stay as they are.

Because only the parameter name changes, callers by position are unaffected. Callers using named arguments would break, so I need to check for any `a:` usages. The same pattern exists in TscrComment, TscrMessageBox, TscrSetVariable, TscrWriteText, TscrLocalFiles, TscrLabel, TscrReadText and probably other step classes. I'll rename them all together so no class is left inconsistent. A build is enough to confirm nothing else referenced the old name. Beyond that, a test only needs to check that CreateNew still passes the kind through to the base.